Editing a rule's settings in the toolbox's centre panel does not tell the rule host that anything changed. Also, a rule the toolbox adds to an open Cleaner does not show up in that Cleaner's editor, is not selected there, and cannot be undone or saved as a change. Both paths should report their edits so the editors stay in step.

Right now the centre panel is built with CleanerViewMapper.CreateEditorViewModel and passes null as the parent. The mapper now chooses how to apply an edit from the parent. If the parent is a DataCleanCellRuleHost, it runs the edit and then marks the host changed. If it is an EditorCleanerModel, it sends the edit through EditRule so it is kept for undo. With null there is no edit action at all, so settings change silently. Passing _ruleHost as the parent fixes this without the panel needing a special path of its own.

The other problem is the add-to-Cleaner path. Calling cleaners.CellOperators.Add(ruleNew) only changes the collection. The Cleaner's editor is probably told of changes through MarkChanged, so I'll call MarkChanged(ruleNew) after the add. That should let the editor list the rule, select it, and take an undo snapshot. A test should check that the added rule shows up in Rules and is the SelectedRule. It should also check that Document_HasChanged is true and that undo works after a settings edit. A second test should check that host edits raise CleanerChanged once per edit.